The method that walks a folder and fills the update dictionary is hard to read, and its names mislead. When the listing is for the client, the source path lands in a local called PathS, and the server-side local is the one left empty. The two locals are then handed to the FileUpdateModel constructor in the opposite order from their names. The loop counters are called iii and the root directory is called ths. The names should say what each value is, so the next person to touch the client/server path handling reads it correctly. Behaviour must stay exactly the same.

Today GetFile sets PathS to SrcPath when IsClient is true and to "" otherwise, and PathC the other way round. Every FileUpdateModel it builds receives PathC as the second argument and PathS as the third. This happens for the root entry that AddRoot adds under the empty key, for each file, and for each subdirectory. So a client listing puts "" in the second slot and SrcPath in the third. Each name says the opposite of what its value means.

I want to swap the two names, not the values. PathC becomes IsClient ? SrcPath : "", and PathS becomes IsClient ? "" : SrcPath. The constructor calls then pass PathS second and PathC third. The arguments reaching FileUpdateModel are the same as before in both the client and the server case. Only the labels now agree with the positions, which are probably the server path and the client path. I could instead reorder the constructor's parameters or change which value goes where, but either would alter the serialized models other code depends on. That is not what I am after. While here, I am renaming ths to root and iii to i; neither name carries meaning.

Nothing else in the method moves. The Key and SubPath computations stay as they are, and so do IsDidc on directories and the recursive call with IsClient passed through and AddRoot false. No caller should need to change, because the signature is untouched. The other renames going in alongside this (dictionary names in the update-list code, thread and socket locals, the SetServer parameter) are the same kind of cleanup and are independent of this method.

A test should build a small tree with a nested folder and call GetFile once with IsClient true and once false, each with AddRoot on. It should assert that every entry's second and third constructor values match what the code produced before. That covers the root entry under "", the file entries, and the recursed subdirectory entries. It should also confirm that keys and IsDidc flags are unchanged.